On the volt/current calibration screen the row captions do not line up with the values being read. The main-voltage group shows captions that belong to the other groups. The generator-voltage and current groups have no captions at all, so nothing says which phase or line each reading is. Every row should be labelled in the order the values are read: U1, U2, U3, U12, U23, U31 for main voltage, the same for generator voltage, and I1, I2, I3, In for current. These captions are standard symbols and should read the same in every language.

The form builds its calibration panel with calls to Row. Each call takes a group box, a row index, a caption label, a value label, a control and a button. In GroupBox2, the main-voltage group, the caption slots hold Label62, Label14, Label16, Label18, Label10 and Label8. Every caption slot in GroupBox3 and GroupBox4 is Nothing. The values come in as MainVolt(0..5), GenVolt(0..5) and Current(0..3), and they land in the value labels of those three groups in row order. So GroupBox2 is captioned with labels that, going by their numbering, probably belong to the generator and current rows. The other two groups show bare numbers.

The cause is that the caption labels were handed to the wrong Row calls. They were never placed in the groups whose values they describe. I could swap the existing captions around. That still leaves the main-voltage rows without labels of their own, because there are sixteen rows and only six caption labels in play. So I will declare a new set: Label1, Label4, Label6, Label32, Label34 and Label36 for the main-voltage rows, and Label12, Label40, Label42 and Label44 alongside the reused ones for the generator rows. Label8, Label10, Label14, Label16, Label18 and Label62 move to the rows they fit. Label8, Label10 and Label12 caption the generator U3, U2 and U1 rows. Label18, Label16, Label14 and Label62 caption the current rows. That keeps the same pattern as the value labels, which also count down in those groups (Label11, Label9, Label7 and Label17, Label15, Label13).

For the text, I considered drawing the captions from whatever language resources the other labels use. Phase and line symbols such as U1, U12 and In are not words, though, and they should not change with the language. So I will set the sixteen Text values directly in code, right after the Row calls. A short comment there will say they are the same in every language. Any existing translation of the old caption labels that still sets their Text after this point would overwrite these values. I need to check the language-loading code for Label8, Label10, Label14, Label16, Label18 and Label62.

One point needs checking. The Text assignments only work if the labels exist by then. The new fields are declared WithEvents but not instantiated anywhere I am editing. Row presumably creates the caption label when it is handed an unset field, probably through a ByRef parameter, just as it must for the Nothing slots on the button rows. I should confirm that in Row before relying on it. If it does not, the assignments will throw a null reference.

Edge cases: the last row of each group passes Nothing for both caption and value, because it holds only buttons. That row stays as it is and needs no caption. The other groups, starting with GroupBox7, already have their own captions and are untouched.

The test should open the screen the way a user does, through the DataAdjust tree node, and take the sixteen value labels in read order: MainVolt, then GenVolt, then Current. For each one it should find the single control in the same parent with the same Top whose Right is at or left of the value's Left. It should then assert the captions come out as U1, U2, U3, U12, U23, U31 twice, followed by I1, I2, I3, In. Requiring exactly one match catches the old state, where the generator and current rows had no caption, as well as any mislabelled row.